Calling Setup on a ScrollMessage more than once misbehaves. With a fontScale other than 1, the text grows each time because the scale is applied on top of the size already scaled by the previous call. The click-enabled path tries to add a second Rigidbody to an object that already has one, instead of reusing it. The overload that takes a TextContent destroys the existing text mesh even when the caller passes that same mesh back in, which wipes out what it was asked to adopt. Re-running Setup should be idempotent and reuse existing pieces.

The first Setup overload creates text_TM only once and then reuses it on later calls. It sets characterSize only when charSize is not -1, and then always multiplies characterSize by fontScale. When a caller leaves charSize at -1, the starting value is whatever the previous call left behind, which already includes the old fontScale. Each call therefore compounds the scale. The existing comments even describe this. The fix is to remember the unscaled size. I'll keep a field, unscaledCharSize, that records characterSize just before the multiply. If charSize is -1 and I have a recorded value above 0, I restore it first. Then I record it again and apply fontScale once. The first call, where the field is still 0, falls through to the prefab's own size. I'm choosing this over reading the size back from the prefab each time because an explicit charSize from an earlier call should persist when a later call passes -1.

I also want the rich-text flag written straight onto the mesh as isRichText && supportRichText, instead of going through setIsRichText. I suspect that setter does more than flip the flag, for example re-applying text or state that is wrong during a re-setup. I still need to check what it does before relying on the direct assignment.

In the click/collider block, gameObject.AddComponent<Rigidbody>() runs on every call. When a Rigidbody already exists, that is a problem: Unity probably refuses to add a duplicate and returns null, so the following rb.useGravity would fail. I'll look for an existing Rigidbody with GetComponent and only add one if none is found. The collider handling above it deserves the same look for duplicates.

The TextContent overload destroys text_TM's gameObject whenever text_TM is set. If tc lives on that same gameObject, we destroy the object we are about to adopt. I'll skip the destroy when text_TM.gameObject equals tc.gameObject. Tests should cover three things. Calling Setup twice with fontScale 2 and charSize -1 should give the same characterSize both times. A second click-enabled Setup should leave exactly one Rigidbody that is kinematic and has no gravity. Passing the current mesh's TextContent back in should keep its object alive.